FindItemOperation, like the other scoped operations, takes and resolves its project item as an AssistantViewHandler. The scoped operations are meant to work with the project item wrapper type. Locating a control by name in an item's opened window has to keep working.

Right now FindItemOperation's constructor takes the item as an AssistantViewHandler and passes it to the ScopedOperationBase constructor. The body declares a local of the same type and fills it through TryGetSymbol together with a WindowWrapper. The base class is moving to ProjectItemWrapper. Its field, constructor, the ByRef parameter of TryGetSymbol and ResolveSymbol's return all change. Because TryGetSymbol takes the item ByRef, the local here has to be exactly ProjectItemWrapper, or the call stops compiling. The constructor signature has to match what the base class expects. Swapping only the types is the smallest fix. Converting between handler and wrapper at the call site would just add glue for no reason.

The control-name logic stays unchanged. mControlName comes from control.Name() when a control is given, and the result is True only when TryGetSymbol succeeds and the name is non-empty. Every caller that builds a FindItemOperation probably still passes the old type and needs a look. SelectOperation and TextRangeOperation change the same way. A test should check that a folder item still goes to the Solution Explorer path, and that a missing or empty control name gives False.